The private force helper in SpringShockAbsorber is misspelled as "CalulateForce". That makes it harder to find by search and looks careless in a physics class others read and extend. It should be spelled correctly as "CalculateForce". Both Apply overloads must keep behaving exactly as they do today.

SpringShockAbsorber has a private helper that computes the spring/damper force between two Body2D instances. It builds a delta position from b2.position minus b1.position and scales it to the equilibrium distance. Its name is misspelled as CalulateForce. The helper is private, so the only callers should be inside this class: the two-body Apply overload and the Apply overload that takes a fixed body and its normal. I rename the method and update both call sites. The method body, signature and return type stay untouched. That keeps the change purely cosmetic and avoids any risk to the force math. I don't add a forwarding alias, because nothing outside the class can reach a private member.

Even though only this file is changing, I still want to grep the project for any remaining "Calulate" spellings. I'd also check any reflection- or string-based lookups, though none seem likely. No behavioral test is needed beyond the existing ones still passing. The observable outputs of both Apply overloads should be unchanged.